The game code no longer compiles against the current ObleNia library. Names like LuaAppConfig are now static classes, not namespaces, and RegisterAchievement takes more arguments. The GameCenter provider needs to build again while keeping its achievement and leaderboard registration working.

The provider imports ObleNia.LuaAppConfig as a namespace and calls LuaHelper.CallFunction unqualified in GetTable. It also calls GameCenter.RegisterAchievement with only the achievement value and key. Against the updated library, LuaAppConfig is a static class, so a plain using directive no longer resolves. RegisterAchievement now probably needs two more arguments. The same reshaping hits the other Lua helper classes across the project, so I'm handling the files that use a Lua helper the same way: a using static directive, and fully qualified LuaHelper calls so it is clear which helper the call binds to.

For the two new RegisterAchievement arguments I pass string.Empty and 0. We have no meaningful values to give there, and this keeps registration as close to the old behaviour as possible. I still need to check what those parameters mean in the library, since neutral defaults could matter there. The check is simple: the project compiles, and on startup GetTable still reads the Lua tables and registers every achievement and leaderboard.